Several dialogs and invoicing code refer to tax rates by lowercase names and a few helpers that TaxRate does not offer, so they fail to build. A VAT combo box should also be able to show rates saved elsewhere without reopening the dialog.

TaxRate already has FindById, the Id, VatRate and VatDescription properties, a static Liste, a binding source _bs and FillComboBox. The callers expect other names: A(id) for a lookup, and lowercase id, mwstsatz and mwstbez for binding. The name A is unclear, but callers use it, so it has to exist. I am adding these as thin forwarders rather than renaming or changing each caller. The properties are read-only and marked NotMapped so the table mapping stays the same. TaxCode, AccountEntry, AddressBookEntry and ContactPerson get the same kind of forwarders, and using aliases point the dialog and invoicing files at TaxRate, TaxCode and ArticleGroup.

DataSource_Clear first detaches the box, then sets Liste to null and points _bs at that null list, guarding against _bs being null. After that it calls FillComboBox. FillComboBox probably reloads from the table when Liste is null, but I still need to check that. A test should check that A(id) returns the same row as FindById. It should also check that the aliases match their properties, and that a rate saved after the first fill shows up after DataSource_Clear.